The shop and ad tests pin down more than they should. The purchase test runs for both a paid and an unpaid store answer. The interstitial test has a third schedule that starts from a last-shown level of 20. The suite is being reworked, and I want these tests to keep only the unpaid purchase flow and the two interstitial schedules that start from zero. The result should be a smaller, more focused suite that reads clearly.

Today `PurchaseLocksUntilStoreAnswersAndOnlyPaidGrants` is a theory over `InPaid`. It opens the test store with that flag, taps buy on the no-prop item, and checks that `lockPanel` is up and then gone after "wait 1". Then it branches: `IsPayUser` equals the flag, the balance is 200 or 0, and the "Purchase failed: product1." log appears only when unpaid. I'm narrowing this to a single fact that always opens the store with `false`. Once there is no branch, each check can be stated directly: `IsPayUser` is false, the balance is 0, and the log contains the failure line. The name changes to `PurchaseLocksUntilStoreAnswersAndUnpaidGrantsNothing` so it says what the test now covers. The lock panel checks stay as they are, since the lock-until-answer behaviour is the main point of the test. Whether the paid grant is still covered somewhere else needs a look, probably among the other reworked test files. I won't assume it is.

`InterstitialFollowsConfiguredLevelGaps` loses the `(false, 20, "23,26")` row. The unpaid and paid schedules from zero remain. I'm keeping the `InLast` parameter even though both remaining rows pass 0. That keeps the method body untouched and leaves room to add a non-zero start later without changing the signature. After the edit, the file should still compile, and the remaining cases should assert exactly what their names claim.